The Android channel pay handlers pass the charge type to the SDK with its JSON quotes still on when it arrives as a string. They also parse the price using the device's locale, so on locales that use a comma decimal separator "6.9" fails or is misread. Payments should get the bare charge type and the correct price on every locale.

In PayJSON, sPt comes from obj["charge_type"].ToString(). That serialises the JSON value rather than reading it, so a string charge type such as "gold" reaches the Java pay call as "\"gold\"". The money field goes through float.Parse with no culture, so the current thread culture decides the decimal separator. On a German or French device, "30.9" either throws or parses wrongly. For the charge type I check Type against JSONValueType.String and take Str in that case. Otherwise I keep ToString(), because numeric charge types are probably common and Str would not return them. For the price I pass CultureInfo.InvariantCulture instead of changing the global culture, which would affect unrelated code.

The same two patterns occur in the MI, Lenovo, Baidu, YYB, Qihoo and UC handlers. The money parse also occurs in Ledi, 4399, KD, OPPO, Downjoy, AnZhi and WDJ. All of them need the same fix, and the remaining channels still need a look. Truncation to int stays as it is. A test should check that a string charge type arrives without quotes, a numeric one arrives unchanged, and "6.9" parses to 6 under a comma-decimal culture.